Forge actions in the action list currently come through with no details about what is being made, so the UI cannot show which equipment a forge is producing. Players also have no way, from the client, to finish an action early with gems, finish it free once it falls inside the free window, or cancel it. All of this should be supported for running actions.

The action parser fills an ActionDetail and, when param looks like a march, builds an ActionParamMarch and stores it in m_param. Any other param shape is ignored, which leaves m_param empty. A forge action's param probably carries only {"game_id"}, so I am adding an else-if branch. It checks JSONObject.IsValid(param) and HasField("game_id") and stores a small ActionParamEquip holding the game id. I am putting this after the march check so that a march that happens to carry game_id still parses as a march. I also need to update the comment on ActionDetail.m_param to name the new type. Consumers will cast m_param by type, so any code that assumes m_param is either a march or null needs a look.

For the speed-ups and cancel I am following the request builders already here. Each one builds an MdNetParam against Const.s_server_url and passes the action id as key0. The gem speed-up also sends the gem cost as key1, because the server probably checks it against its own price. The free speed-up should only be sent when the time left is within the free time. That check is left to the caller. Tests should confirm that a forge param yields game_id and that march parsing is unchanged.